The Smartpay EFTPOS integration writes the Smartlink protocol strings (function names such as "Card.Purchase" and "Acquirer.Logon", the console mode "NORMAL", and result codes such as "OK-ACCEPTED" and "FAILED-INTERFACE") as bare literals throughout the request and result handling. The same values recur in several places, such as "Card.Refund" and "Journal.ReprintReceipt". A typo in one copy would break a transaction path without any compile-time warning. Each protocol value should be defined once and referenced by name everywhere, with no change to what is sent to or read from the terminal.

Right now the Smartpay code builds every request by putting hand-typed strings into a NameValueCollection. The console mode is "NORMAL". The admin actions in the ActionToDo switch map to "Acquirer.Settlement.Cutover", "Acquirer.Settlement.Inquiry", "Acquirer.Select", "Terminal.Select", "Journal.ReprintReceipt", "Acquirer.Logon" and "Acquirer.UploadOfflineTxs". The payment path sets "Card.CashAdvance", "Card.PurchasePlusCash", "Card.Purchase" or "Card.Refund", and recovery sends "Journal.GetTransResult". On the way back, the result switch matches "OK-ACCEPTED", "OK", "CANCELLED", "OK-DECLINED", "OK-UNAVAILABLE", "FAILED" and "FAILED-INTERFACE". The refund branch compares values.Function against "Card.Refund" so it can set AmountPayment to the negated total.

That last comparison is why this matters. The request side and the result side both carry their own copy of "Card.Refund". If either copy drifts, refunds quietly stop coming back as negative payments. The same risk applies to "Journal.ReprintReceipt", which appears in both the action switch and the duplicate-receipt path. The keys already go through SmartlinkFunctionKeys, but the values do not, so only half the protocol vocabulary is checked by the compiler.

I plan to add a companion static class, SmartlinkFunctions, that holds the function names, the console mode and the result codes. I would rather not fold these into SmartlinkFunctionKeys, because that class names fields in the collection, and mixing keys with values would blur what each constant means at the call site. An enum with a string mapping would add conversion code for no gain, since the values are only ever put into or read from string collections.

The members have to be const string, not static readonly. The result handling is a switch with case labels, and C# only accepts compile-time constants there. Each constant must also match the literal it replaces exactly, including the hyphens in "OK-ACCEPTED" and "FAILED-INTERFACE", because the switch and the refund check use ordinal, case-sensitive equality. Any change in spelling would send a valid response to the default path. The cash and total conversions to cents and back stay as they are; only the string sources change.

The same cleanup should cover SmartlinkReturnData. It reads "Result", "TransactionResult", "AdditionalResultText", "Function", "AcquirerRef", "CustomerCard.Type", "ReceiptData", "POSReferenceID", "Amount.Total" and "Amount.Cash" as literals. Function and CashAmount already exist on SmartlinkFunctionKeys. I still need to check the rest and probably add Result, TransactionResult, AdditionalResultText, AcquirerRef, CustomerCardType, ReceiptData and POSReferenceID. For TotalAmount I need to confirm it maps to "Amount.Total". Both IbisTxnRef and PosReferenceID should keep reading the same POSReferenceID key. After the edit I should search the project for any remaining copies of these strings, such as in logging or tests.

A test should pin each new constant to its expected literal, so that a later "tidy" edit cannot change what goes over the wire. Beyond that, I would check behaviour. A Refund action should produce a request whose Function is "Card.Refund". A result with Function "Card.Refund" and Amount.Total "1500" should give an AmountPayment of -15.00. A Payment with cashout should pick PurchasePlusCash, and one without should pick Purchase. Each result code should reach its intended branch and EftposStatus.